Comparing a saved project against the live modules fails in several ways. A password-protected project is always rejected as "Wrong Password", even though the project carries its password. Project lines whose protocol field is a name such as DCON, or whose slot field is a hex number, are misread or throw. Commands with no record, or titles with no .cfg description, push the title, command, record and description lists out of step. Description lines without TT/CC/FF markers can crash the display. Encrypted and plain projects should load, show the right tree and display every module's configuration.

The load loop sets inputPassword to string.Empty and then compares it with the project's password. Any project that has a password therefore fails that check and shows "Wrong Password" before it decrypts a single line. I want the comparison to use the password it already has. Once that passes, a line that Decrypt cannot handle should also end up as "Wrong Password", and the loop should stop there instead of throwing out of it. I'll wrap the Decrypt call so that a failure shows the same message and breaks. While I'm in this loop I'll fix the progress maximum. It counts only lines longer than 10 characters, but pBar.Value is set to the index of every line, so the two disagree. Every kept line should count.

The module-ID guard is written with ||, so it is always true. LoadSearchConfig runs even for IDs starting with 80, 90, 81 or 91, which the condition is plainly meant to exclude. Switching to && makes it skip those four prefixes. After DoEvents, a tree click can reassign currentPort, yet the later records of a group still assume it is the port opened for the first record. I'll fetch it again from ClientPool with searchedIO.usePort before checking existState, rather than trying to block events during the loop.

The parse of a project line has two problems. The slot after "S" goes through Convert.ToInt16 in decimal, but slot numbers there are probably hex, so I'll parse them base 16. useProtocol goes through Convert.ToInt16(temp[5]), yet the field holds a name like DCON, and that throws. Looking the name up with Array.IndexOf in Var.protocolFormat gives the index directly. An unknown name gives -1, which needs a look wherever useProtocol is used later.

For the .dat reader, a line with no "=" adds a title but no command, and a line without a third part adds no record. That leaves tempTitleList, tempCmdList and tempRecList with different lengths, so they are no longer matched by index. tempRecList also isn't cleared with the others at the start of loading, so records pile up across loads. I'll clear it, and I'll always append to the command and record lists, using string.Empty when the part is missing. After the .cfg section is read I'll pad tempDescList with empty strings up to the title count. In the display loop over modGETTitleList I'll also stop if index runs past tempDescList, in case the two lists still differ there.

The TT/CC/FF split assumes all three markers appear after the first character and in that order. Otherwise Substring gets a bad length and throws. I want one small helper that checks the order and gates both the single-module display and the comparison display. For the comparison I'll check both description strings. When the markers are missing the entry is probably shown whole by the existing path, and a title that contains a marker still shifts the split, as before.

Tests should pin down four things: the example tree texts for a plain project, an encrypted project (lines encrypted with openssl under a known password) loading and comparing the same way, the description split for the first line, and that marker-less descriptions and misaligned .dat/.cfg entries no longer throw. It would also be worth checking that a hex slot number and a DCON protocol name come through correctly.